The enums' "no value" members are named inconsistently across the gameplay code (`None`, `NONE`, `Invalid`, `TYPE_NOT_SET`). This makes sentinel checks hard to read and easy to get wrong. The character class enum's empty member is changing its spelling. Every loot class-filter check must compile against the new name and keep treating "no class yet" exactly as before.

Both `DoesLootFailClassFilterCheckOnClass` and the private `DoesLootFailClassFilterCheck` look up the unit's class with `expectToFind: false`. They compare the result with the character class enum's empty member. If the unit has no class, because the player is still initializing or spawn hasn't arrived, neither function reports a filter failure. Otherwise a filter failure means the item has a non-empty `CharacterClassFilter` that lacks the unit's class.

Now `CharacterClassType`'s sentinel is spelled `NONE`, so both comparisons have to reference `CharacterClassType.NONE`. The logic itself stays the same. I'm only updating the references, not adding an `Invalid`-style member or a helper like `IsValid()`. Other enums in this sweep take different spellings: `CurrencyType` and `EquipmentType` use `NONE`, while `TeamAlignment` and `Team` use `None`. So I follow whatever each enum now declares rather than applying one rule everywhere. `RarityType.None` elsewhere is not part of this change.

The two functions are duplicates. Merging them is tempting, but it is out of scope, so I edit both. Any remaining `CharacterClassType.None` references in the project still need a search. A test should check two things. First, a unit with an unresolved class never fails the check, even when the item has a class filter. Second, a resolved class outside a non-empty filter does fail.